When a dynamic EXEC concatenates several parts, for example EXEC ('...' + @sql), the script executor runs each part as a separate script. Fragments that are not valid SQL on their own then fail or misbehave. The parts should be combined into one statement before execution, as SQL Server does.

Right now ExplicitVisit for ExecutableStringList calls base visiting first. It then loops over node.Strings and calls executeSql once per element. A GlobalVariableExpression or VariableReference is resolved through VmState.Variables and Convert.ToString, and a Literal uses its Value. So EXEC ('SELECT * FROM ' + @tbl) sends "SELECT * FROM " and the table name to the runner as two scripts. Neither is meaningful alone. The fix is to build a single string across the loop and call executeSql once after it. Each case keeps resolving its value the same way, and unknown expression types still throw CantEvaluateNodeException.

One edge case: a variable missing or null in VmState may throw on lookup or turn into an empty string; I'm not changing that lookup. A list with no strings would now execute an empty script once instead of never. A test should run a literal plus a variable and assert that executeSql gets exactly one call with the joined text.